The service helper no longer builds against the updated core library. The helper interfaces it uses now sit in their own namespace, and the HTTP client's GET call now names its query argument differently. The account contact data request must compile and keep sending the region country code.

This helper fetches account contact data through _httpClient.GetAsync<AccountContactDataResponse>. It passes the contact data URL and a dictionary whose "countryCode" entry comes from ILocalize.GetCurrentTwoLetterIsoRegionName(). It imports Zalvaren.App.Core.Helper to reach the HTTP client abstraction. In the core library that abstraction is probably now under Zalvaren.App.Core.Helper.Interfaces. The GET method's named argument is probably now parameter rather than parameters. Either change alone breaks the build: the type cannot be resolved, and the named argument does not match.

I am changing only what the compiler needs. I swap the using for the Interfaces namespace and rename the argument to parameter. The URL, the dictionary contents and the response type stay the same. I am keeping named arguments instead of switching to positional ones, so the call still documents itself. I also still need to check whether this file uses anything else that stays in the old Helper namespace. The sibling helper in the same namespace needs the same using swap, and other files that use concrete helpers add the plain Helper import. A test should check that the request carries countryCode with the current two-letter region.